The PollingInfoEnumerable2 wrapper nested under ReInput.ControllerHelper.PollingHelper looks up its class and method pointers when its static initializer runs, but not the pointers for its five backing fields. Any accessor that reads or writes those fields therefore works against an empty handle and cannot reach the real native data. We want those field handles resolved alongside the method handles, as the InputTiming, UserData and ActionDefinition wrappers now do. The file also carries a `using` directive for a namespace it does not need, which should go.

Today the static initializer for PollingInfoEnumerable2 sets up its method pointers by metadata token. That covers the IEnumerator Current getter, the generic GetEnumerator over ControllerPollingInfo and the non-generic GetEnumerator, each through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<PollingInfoEnumerable2>.NativeClassPtr. Then the block ends. The five NativeFieldInfoPtr_ members, MciajuzbiZUNOiGgFSCTKgjvlAcX, OHKMxjKaiYikqaXCilSeUjAeaCkw, kiujjQurIIspoYSTqHqgNqpdysKq, nQlIkREGvTtIuVEUdgNcUfrnXfMl and uqpgPIlShGkZovQryJMIpPHoikgl, are never assigned there. Any property that computes a field offset from one of them will be working from a zero handle, so reads and writes of the enumerable's state cannot be trusted.

The fix is to resolve each of the five handles in the same static initializer, after the class pointer is known. I'll do it by name with IL2CPP.GetIl2CppField, passing the class pointer and the field's name string. Fields have no token-based lookup in the pattern this file already uses for methods, and name lookup is what the InputTiming, UserData and ActionDefinition initializers use for their fields. Keeping to the same style means one pattern to audit across the wrappers. The names I pass have to match the native field names exactly. A typo would hand back an empty handle and leave me with the same silent failure, so I'll copy each string from its member name.

The new assignments use IL2CPP, Il2CppClassPointerStore and PollingInfoEnumerable2 without full qualification, unlike the method lines above them. That relies on the Il2CppInterop.Runtime using directive at the top of the file and on the nested class name resolving from inside itself. Both should hold, but I'll confirm it builds without ambiguity. The Rewired.ControllerExtensions directive looks unused in this file, so I'm dropping it. It's worth a quick check that nothing here actually depends on a type from that namespace, because removing it would break such a reference at compile time. InputTiming's file is dropping some unused directives in the same spirit.

Order matters only in that the class pointer must already be stored before the field lookups run. I'm adding the field lookups at the end of the block, after the method lookups that already depend on that pointer. Whether these members are readonly, and so assignable only in this static constructor, is something to check where they are declared. This block is the right place either way.

A test should force the type's static initialization and then assert that each of the five field-info pointers is non-zero. Going further, it should read the corresponding properties on a live PollingInfoEnumerable2 instance and confirm they return sensible values rather than faulting. A matching check on the method pointers would guard against regressions in the existing lookups too.